The purchase-order line arguments built in the Odoo.Once integration cannot be adjusted by derived integrations. A version-specific integration needs to send different or extra detail fields to Odoo for purchase order lines. It should do so without copying the whole purchase-order export logic.

GetDetailArgs in the Once namespace builds the dictionary for a purchase order detail line. It resolves the unit of measure id through GetUnitOfMeasureId and converts entity.Fecha with OdooDateTime.ToOdooDate. It also takes the analytic account, product template, description, quantity, price, analytic tag and tax. Because the method is private, a subclass that targets another Odoo version cannot change which fields go into that dictionary. It would have to duplicate every caller.

The smallest fix is to make the method protected virtual and keep its signature and body unchanged. Existing behaviour stays the same, and a subclass can override it and call base to add or drop keys. Other files are also changing AddFondoDeGarantiaInvoice: the Dieciseis class loses its override and both copies become plain protected. I still need to check that nothing else overrides AddFondoDeGarantiaInvoice, because that change would break it. A test should confirm that the base GetDetailArgs output is unchanged. It should also confirm that an override is actually reached when purchase order lines are exported.